When the player falls off a level, the Continue button appears but pressing it does nothing, so the player is stuck on the level instead of seeing the podium. Pressing Continue after a fall should load the Paudium scene and show the player as eliminated.

WCameraFollow loads Paudium only on the win path: FixedUpdate waits until the kill count equals the rival count that was counted after spawning. A fall shows Continuebutton, but nothing on the follow script handles its press, so the player has no way out of the level. The cleanest fix is a public Continue method on WCameraFollow that loads Paudium. The button can then be wired to it the same way other UI handlers are. Putting the handler here, and not in a separate script, keeps the scene flow in the component that already owns the win-time load. The podium probably works out the eliminated text by itself, so Continue does not need to pass any state. I also update the header comment to mention the new path.

The existing podium test currently fakes this by calling Load("Paudium") straight after the drop. I'll change it to keep the follow object returned by Level(5), run the engine for a second, and assert that the scene is still L1 with Continuebutton active. It then calls follow.Continue(), ticks once, and checks that the result text reads "被淘汰了". That pins down both that the button appears and that the handler reaches the podium.